The follow-me, events and partition-selection handlers in this form are cluttered with casts that do nothing. Grid controls already typed as GLListView are cast to GlacialListView just to reach Items. Integer column constants are cast to int. Box-selection controls are cast to Control just to read Tag. The same pattern appears in the key-fob, zone and partition forms. It makes the code harder to read and draws redundant-cast warnings. I want these expressions written plainly. Every grid must behave exactly as it does now, including the "All" row and the "All" column.

Today, wherever this form needs the row collection of a follow-me or events grid, it writes ((GlacialListView)listview).Items. That happens in the mouse handler that works out the clicked row and column, in the loops that run UpdateCell over every real row when a box in the "All" row or the bottom-left corner is clicked, and in the handler that cancels editing of the last row. The variable is already declared as GLListView. Elsewhere the same code calls listview.GetColumnByX, listview.SetItemSelected and listview.Items.IndexOf without any cast. So GLListView probably derives from GlacialListView, and the cast is an upcast that the compiler would do anyway.

Three smaller cases follow the same pattern. OnGlacialListViewValidating casts sender to GLListView into a local and then casts that local to GLListView again before calling GetLeadByGlacialListView. The editor handlers pass (int)FOLLOW_ME_COLUMN_INDEX_TYPE and (int)FOLLOW_ME_COLUMN_INDEX_CHANNEL to _assistant. Other places in the file use these column constants directly as subitem indexes, for example item.SubItems[FOLLOW_ME_COLUMN_INDEX_PARTITION], so they are probably already int. The partition box-selection handlers write ((Control)control).Tag, or ((Control)(GlacialTemplateBoxSelection)sender).Tag, where the inner type presumably already exposes Control's Tag.

The fix is to drop each of these casts and leave everything around them untouched. I could instead introduce a local GlacialListView variable or a helper that returns the row count. The code already relies on GLListView members directly, though, so a second typed view of the same object would add noise rather than remove it. The comparisons have to stay exactly as they are. The cancel check still needs index > 0 and index equal to Items.Count - 1. The corner case still needs column == 1 and row == Items.Count - 1. The inner loops still stop at Items.Count - 1 so the "All" row itself is skipped, and the column offset stays i + 2.

The one real risk is member hiding. If GLListView declared its own Items with the new modifier, the upcast currently binds to the base collection, and removing it would silently switch to the derived one. The same applies if GlacialTemplateBoxSelection hid Tag. Before I remove anything, I need to confirm that neither type redeclares those members. I also need to confirm that the FOLLOW_ME_COLUMN_INDEX_* constants are int, not an enum. If they were an enum, the calls would stop compiling rather than change behaviour. The casts on values returned from _assistant.GetValue and on sender stay, because those are real conversions from object.

The same cleanup belongs in the other forms that share this pattern. In the key-fob form the casts on glListViewKeyFOBs and glListViewKeyFOB go, as does a redundant object hop in front of a string cast. In the zone form the casts on glacialListViewZones go, along with casts to ComboBox, TextBox and IPopup. In the partition form the casts on glacialListViewPartitions go. Doing them together keeps the style consistent and clears the related warnings in one pass. The same hiding check applies to those controls and embedded editors.

A test should pin down that grid behaviour is unchanged. Clicking the bottom-left box of the follow-me and events grids should update every contact column of every real row. Clicking a box in the "All" row should update that column for every row above it and nowhere else. Editing the last row should be cancelled only when the grid has more than one row, so a grid holding only the "All" row can still be edited. For the partition box-selection handlers, the check is that they still find the correct row from the control's Tag when selecting the row and when positioning the popup point.